On the battle result screen, every player is shown with the runner icon, and the host never gets the leader icon. The host's row should show "ico_leader_jp" and everyone else "ico_runner_jp", so players can tell who led the session.

In BattleResultList, both methods that fill a row pick the userType sprite by comparing peerId with the literal string "peerID". No real peer ID equals that placeholder, so the leader branch never runs and every row falls through to ico_runner_jp. The fix is to compare against the actual host's ID. The session already exposes it as playersManager.session.serverPeer.peerID, so I use that in both places. The two row setups share this logic, and I need to fix both so they don't drift apart. I should check that playersManager is assigned before these methods run. I should also check that session.serverPeer is set on the runner as well as on the host, since the result screen shows on both.

For the test, the battle scenario should look at both ranking rows, PlayersRanking0 and PlayersRanking1. The row whose userName is the host, "Kaza", must carry ico_leader_jp, and the other row must carry ico_runner_jp. Keying on the name rather than the row index keeps the check valid whichever way the ranking orders the players.